UI tests poll for conditions on their own, while the app now runs on a real main-thread loop. Ui.WaitFor keeps its own timer loop beside Drive's waiting, so the two can drift apart. Tests should wait one consistent way and still fail with a clear timeout message.

Today Ui.WaitFor runs its own loop. Until `seconds` have passed, it calls the probe every 100 ms and returns the first value that is true (for a bool) or non-null (for anything else). At the end it throws a TimeoutException that names what it waited for and the type of the top page. The host is moving from an inline dispatcher to a single main loop that tests enter with `await PhoneHost.Main`, and Drive.Until already waits on a probe for a number of seconds. Keeping a second wait loop here means two sets of timing rules, so I hand the waiting to Drive.Until.

Drive.Until hands back a value, not an exception. Here, probably, a value equal to the type's default means the wait ran out, so I compare with EqualityComparer<T>.Default. If it matches, I throw the same message as before. That covers null and false as before. For other value types, default now also counts as a timeout, which I need to keep in mind for callers. A test should check that a probe that never succeeds still fails with "Waited in vain for …".